The Get/Set accessor methods on our entity classes, such as Match, are marked as special names in metadata, even though they are ordinary methods like GetNumber or SetCompletedAt and not real property accessors. Tools and reflection code that treat special-name methods as compiler-generated plumbing probably skip or hide them. That means these accessors can vanish from listings, discovery and editor hints. I want every one of these accessor methods to appear as a plain public method, with behaviour and signatures unchanged, across all the affected entity classes.

In Match, every accessor pair carries the SpecialName attribute. That covers number, label, code, score, weight, timeLimitMinutes, isActive, completedAt, createdAt and games. The bodies do nothing beyond returning or assigning the backing field. The attribute sets the specialname flag on each method, so MethodInfo.IsSpecialName reports true for each one. That flag normally means a property accessor, an event accessor or an operator. Any code that filters methods with !IsSpecialName to find callable members will probably drop these getters and setters. Some tooling may also hide them from users. The names don't follow the get_/set_ pattern, so the flag just describes the methods wrongly.

The code invites another fix: turn each pair into a real C# property. That would break every caller that invokes GetNumber(), SetGames(...) and the rest, which makes it a public API change far larger than the problem. Keeping the attribute and teaching each consumer to ignore it would spread the workaround around and leave the metadata still wrong. Dropping the attribute alone changes only the flag. Names, signatures and bodies stay exactly as they are.

The same pattern appears on Announcement, Game, Deck, Attendance, Round and further entity classes, so I'll apply it to all of them in one pass. Otherwise reflection results would depend on which type is asked. Match has a member between its two groups of accessors, and the other classes have similar ones. I'll leave those untouched and only check that none of them is itself a SpecialName-flagged method I'd otherwise miss. I should also search the solution for any code that currently relies on IsSpecialName being true for these methods. Such code would probably be rare, but it would change behaviour.

A test should reflect over each of these entity types. It should assert that no public method whose name starts with Get or Set has IsSpecialName set, while genuine property accessors, if any exist, still keep it. A second check should confirm the accessors behave as before. Setting a value and reading it back through pairs such as SetScore/GetScore, SetCompletedAt/GetCompletedAt with a null value, and SetGames/GetGames should return what was stored.